Several management pages print class names, subject names, teacher names and the ClassNUM query value straight into the HTML. A class named "<b>班</b>…" shows up bold in the class/subject/teacher grid, and a ClassNUM containing an apostrophe breaks the quoted links on the teacher-assignment edit page. These values should appear as literal text wherever they are rendered. Tests should check this on the grid, the assignment edit page and the class student list.

Right now the ClassSubjectTeacher page builds its table by concatenating strings, with dr["ClassName"], the teacher names from TeacherGetName and SubjectName dropped straight into strHtml. The edit page does the same with ClassNUM from the query string, putting it inside single-quoted href attributes. The "其它" link there has no quotes at all around its href. Class_Student sets Label1.Text to the raw ClassNUM, and a Label writes its Text out unencoded. So any markup or quote in the stored names or in the URL becomes part of the page. I could try to clean names when ClassAdd stores them, but rows already stored would still be wrong, and query values never go through storage. So I'm encoding at output with HttpUtility.HtmlEncode. Where a value goes into an inline alert script, I'm using JavaScriptStringEncode instead. I'm also putting quotes around the bare href so the encoded value stays inside the attribute.

For the tests, in the existing ClassSubjectTeacher test I'm creating the class with the name "<b>班</b>" plus the code. I'll assert that the grid contains "<td>&lt;b&gt;班&lt;/b&gt;" followed by the code and "(". I'll request the edit page with ClassNUM=a'b and expect "ClassNUM=a&#39;b&sb_ID=", which relies on HtmlEncode turning the apostrophe into &#39;. On Class_Student with ClassNUM=a'b, the label should read a&#39;b. The existing link assertions must still pass for plain numeric class codes.